The scenario button drawing in the new main menu is hard to read. The scenario type name lives in a cryptic variable called `ttt`, and each entry goes through an extra cast before it reaches `TextAsset` or `StartingScenario`. I'd like this tidied so the intent is clear. Button labels and tooltips must come out exactly as they do now.

`DrawScenarioBtn` takes the entry at `index` in `DataLibrary.Get().debugScenarios`, gets its runtime type name as a string, and switches on it. For "UnityEngine.TextAsset" it sets the tooltip to "baked save file" and labels the button with the asset's name. Every other entry is cast to `StartingScenario`, which supplies the tooltip from `description` and the label from `visualName`. The switch variable is named `ttt`, which says nothing about what it holds. Both casts first go through `(UnityEngine.Object)`, and that adds noise without doing anything useful. The entries are probably already typed as `UnityEngine.Object`, or at least as something that can be cast down directly.

I'll rename the variable to `scenarioTypeName` and cast straight to `TextAsset` and `StartingScenario`. I'm not changing the structure, so the switch on the type string and both branches stay as they are. The one thing I need to check is that the declared element type of `debugScenarios` still allows the direct casts to compile. Runtime behaviour should not change: a test or a manual check should confirm that a `TextAsset` entry and a `StartingScenario` entry get the same labels and tooltips as before.